Two gizmo setup methods, one creating a GizmoWood and one a GizmoAxis, compute a building type from the level number with a redundant int cast around Mathf.FloorToInt. Clean up this noise so the code reads clearly and analyzers stop flagging it, with behavior staying the same.

Both methods parse the number after the underscore in levelName using System.Convert.ToInt32, then compute buildingType as Mathf.FloorToInt((ss - 1) / 30) and wrap the result in an (int) cast. FloorToInt already returns int, so the cast does nothing. Dropping it leaves the value and type of buildingType unchanged, so the branches on buildingType == 0 and the rest behave exactly as before. That is why I remove only the cast rather than restructuring the logic.

I notice that (ss - 1) / 30 is integer division. It truncates toward zero before the value reaches FloorToInt, so for ss of 0 or below the result is not a true floor. That is existing behavior and outside this cleanup, so I leave it as is. A test could pin that ss values of 1, 30, 31 and 60 map to building types 0, 0, 1 and 1 in both methods.